Claiming last season's team PvP reward from the team battle's reward screen currently gets no answer from the client. The server replies to the claim, but nothing handles that reply. The player is not told what they received. The gem count shown does not refresh. The screen does not return to the team battle lobby. If the reward was already taken, or there is no season data, the player sees nothing either. I want the claim answered: on success, list the items received, refresh the player's info and go back to the lobby. On refusal, explain why and leave the screen open.

The manager registers handlers for team PvP info, pre-season info, the reward list and battle start and end, but none for Pvp_Team_Reward_Check. When PvpTeamMyReward's claim button sends its request, the reply probably arrives and is dropped. Today the player has to back out of the screen by hand. The gem label only catches up when something else refreshes user info. There is also no message for a refused claim. The lobby's reward button already shows "already taken" and "no data" messages for results 1 and 2. The claim answer should use the same meanings.

I'll register a handler for that packet type next to the others. It reads a small reply type holding just a result code. On result 0, I don't expect the reply to carry the items. Instead I'll build the message from _pvpTeamPreSeasonInfo.pre_season_reward_items, which was stored when the pre-info arrived and the reward screen opened. It has two arrays, total and group. Either one may be null, so I guard each before looping. Each item becomes a line using the achievement "get item" text, filled with the item table's name and the count. The lines are joined with newlines into one message box. Then UserInfo.Instance.SendUserInfo() re-reads the gems, and PvpTeamMyReward.Instance.OnClickBack() returns to the lobby. Results 1 and 2 reuse the existing language keys, GetPvpTeamAlreadGetRewrad and PvpTeamPreSeasonNoData, and leave the screen open. Any other code shows the raw error number, so an unexpected server answer is still visible.

Using the cached pre-info assumes it is still current when the answer comes back. That holds because the reward screen is only shown after a pre-info reply with result 0. If both arrays are empty, the message box would be blank. That is acceptable, though I could revisit it.

The existing flow test clicks back itself after claiming. That step now has to go, since the handler closes the screen. A new test should pin down two things. First, with the account marked as already rewarded, claiming shows the "already get" message and the reward screen stays active. Second, after resetting the flag and claiming again, the message lists both gem items on separate lines, the top bar's gem label reads the updated total, and the reward screen is no longer active.